In the offline authorization encoder, the ArrayBufferWriter that collects the JSON output is named as if it were a stream. That misleads anyone reading the size check and the final copy. It should be named for what it is, with no change in behavior.

Encode creates an ArrayBufferWriter<byte> and wraps it in a Utf8JsonWriter. After the object is written, it compares WrittenCount with MaximumPayloadBytes and copies WrittenSpan to an array. The local is called `stream`, but it is not a Stream. It is an in-memory buffer writer. Anyone who reads the size check could wrongly assume there is positioning involved. I rename it `buffer` in every place it is used. The JSON layout, the size limit and the exception message all stay exactly as they are.

I keep ArrayBufferWriter and do not switch to a MemoryStream. WrittenCount is checked only after the using block has disposed the writer, and disposal flushes it, so that check is still accurate. Related work elsewhere replaces the hard-coded 168-hour lifetime bound with a contract constant, and it is part of the same tidy-up. Existing tests for the encode/decode round trip and for rejecting oversized payloads should still pass unchanged.